The two internal structs that mark an adapter's handle slot inside the native Md and Trader spi objects are named `c` and `j`. Their names say nothing about what they are. The callbacks, the handle alloc/free/get/set helpers and the spi layouts all pass pointers to them, so every reader has to trace those letters back. Some trader callbacks even type the handle slot as a spi pointer and then cast it. I want these types to have clear, self-describing names used consistently everywhere. Memory layout and runtime behaviour must not change at all.

Today every Md callback in Module1 works the same way. It takes the `Native.CMdSpi*` it receives, adds 4 bytes to step past the vtable pointer, and casts the result to `c*`. It then calls `GetMdAdapter` on that pointer to get the managed `MdAdapter`, checks the delegate field and raises the event. The trader side does the same with `j*` and `GetTraderAdapter`. `AllocMdAdapterHandle`, `SetMdAdapter` and `FreeMdAdapterHandle`, and their trader counterparts, take and return these same pointer types. `c` and `j` are each one private `int handle`. They are also the types of the `Adapter` field in `CMdSpi` and `CTraderSpi`. The doc comments on the structs already say what they are, but the names don't. That makes a signature like `GetMdAdapter(c* t)` opaque at the call site.

The problem is naming only, so I'll rename `c` to `MdAdapterRoot` and `j` to `TraderAdapterRoot`. "Root" matches the local variable name `root` that many callbacks already use, and it matches `adapterRoot` in the bank-account raisers. I'll keep two separate types and not fold them into one shared handle-slot struct. With two types the compiler refuses a trader slot passed to `GetMdAdapter` or the reverse, and that is the only thing stopping such a mix-up. I also don't want to switch to `int*` or `IntPtr`, for the same reason. Those would lose the Md/Trader distinction and make the 4-byte-offset arithmetic look even more arbitrary.

The code itself suggests another option. The account-by-bank raisers declare `adapterRoot` as `Native.CTraderSpi*` and cast it to `j*` only when they call `GetTraderAdapter`. That treats a pointer into the middle of the spi as if it were a whole spi. I'll declare those locals as `TraderAdapterRoot*` directly and drop the redundant casts, including the `System.MulticastDelegate` casts around the null checks. Comparing a delegate field to null gives the same result without them.

Layout is the main thing I must not disturb. The structs keep exactly one private `int` field. The `Adapter` field in each spi keeps its position after `vtable`. The `+ 4` shifts are unchanged. Every cast is a reinterpretation of the same address, so the handle read and written through these pointers is the same 4 bytes as before. The repeal/transfer callbacks reassign `t` itself as a shifted `Native.CTraderSpi*` and cast at each call. I'll only update the cast target there and the comment that names the old type. Restructuring those is a separate cleanup, and it isn't needed here.

Other files need the same update. Both spi struct definitions, the bank-account raisers, the repeal/transfer handlers and the `FromBankToFutureByFuture` handler all refer to `c` or `j`. Anything else in the project that names `c` or `j` also has to change. Single-letter identifiers are hard to search for, so I'll rely on the compiler to list every remaining use once the old names are gone. I also want to confirm that no reflection or string-based lookup uses the old type names. That probably isn't the case for internal structs, but it needs a look.

Tests should lock in the layout this refactor depends on. `MdAdapterRoot` and `TraderAdapterRoot` should each be 4 bytes. The `Adapter` field should sit at offset 4 in both `CMdSpi` and `CTraderSpi`. Allocating a handle, setting an adapter and then getting it back through a spi pointer shifted by 4 should return that same adapter. I'd also check that a callback fired with a subscriber attached still reaches the managed handler.